When one resource or assignment item fails to look up during loading, the whole load stops silently and the rest of the items never open. The user gets no sign of what went wrong. One bad item should be skipped with a visible error, and the others should still load.

At the moment, each per-item lookup has a catch that simply returns. Inside a loop, that ends the entire load the first time an item throws. The old comment even says so: a lookup failure ends the whole load, not only this item. The outer catch around the whole block is empty, so errors there are swallowed too, and the user sees nothing in either case. I want each catch to fall through so the loop carries on to the next item. Each one should also report the failure through Alert.Show: "资源加载失败！" for resources and "作业加载失败！" for assignments. The outer catch gets the resource message. Because this code probably runs off the UI thread, the alert goes through this.Dispatcher.Invoke rather than being called directly.

One catch is that many bad items now mean one blocking alert per item. I accept that for now. I'll also check that the code after each catch doesn't use state that the failed lookup left half-set. The other loader that handles the same items gets the same treatment, so the two behave alike. A test should make one item throw and check that the remaining items still load, that the alert appears once for that item, and that ViewTool_Left is still hidden afterward.